The parameters of the WCF channel wrapper and of the COM-visible Set_Appserver are called valueA and valueB. Only a comment tells callers that the first is the host and the second the port. Give them names that state their meaning, so that callers and COM consumers can't swap them by mistake.

ServiceWrapper<T> builds a net.tcp endpoint address from valueA, valueB and the contract type name. From that format, valueA is clearly the server and valueB the port, and the class comment already says so explicitly. The same opaque pair runs through Set_Appserver in the IKNmPcala interface and its implementation, and through the stored fields g_valueA and g_valueB that InicializaServer replays. I'm renaming them throughout: servidor and puerto in the wrapper, pStServidor and pStPuerto on Set_Appserver, and g_servidor and g_puerto for the fields. The comment then describes the class without spelling out which parameter is which.

This is a pure rename. The address format, the binding, the known-types setup and the channel creation stay the same. The types and the order of the parameters stay the same too, so existing positional callers, including COM clients, are unaffected. I still need to check for any other callers that pass these arguments by name. A test only needs to confirm that the endpoint address still comes out with the server first and the port second.